The chart's statistics and redraws are unreliable in three ways.

First, the host program reads the statistics refresh flag and the selected statistics group as soon as a log file is opened, before statistics have ever been shown, and they are not set yet. Second, whole-session statistics are only published when the chart is not zoomed, so asking for them while zoomed returns stale or missing values. Third, redrawing without bitmap state loses the gridlines and ticks, and turning symbols on switches to a different line-drawing path.

Opening, zooming and redrawing should all give complete, consistent output.

When a log file opens, the view model resets the data collection's event type and start time and clears the zoom stack, but it leaves the application properties alone. The program showing the chart reads "StatisticsChange" and the selected statistics group from the start, so it finds nothing there until getStats first runs. I'll set both to an empty string on open. An empty group means no group is selected, so print and export cover all series. Doing this at open time, not lazily in getStats, also clears leftovers from a previously opened file.

Refresh currently copies its bitMapState argument into m_chartStyle.IsBitmap. ClearCanvases runs on every redraw and no background bitmap keeps the grid. So with false, the gridlines and ticks simply vanish. I'll force the style flag to true and still record IsBitmap on the view model. The same method picks AddLines when IsSymbols is on and AddVisualLines otherwise. As I understand it, AddVisualLines draws the symbols itself when they're enabled and also publishes the view range. Calling it unconditionally gives one drawing path. The view range stays available with symbols on, which the date range dialog probably depends on now that its start and end presets are numeric resources. AddLines may then be unused, and I still need to check whether anything else calls it.

getStats writes the section stats and only writes "StatisticsComplete" when ZoomStack is zero. That is the problem: a request made while zoomed produces no session figures. The zoom stack's first entry holds the view before the first zoom. So when zoomed, I'll temporarily set m_chartStyle.Xmin and Xmax from m_zoomStack[0], call getStatsSet again, and restore the axis from CurrentZoom. I rely on CurrentZoom matching the live axis, and I should confirm that it does. I considered caching complete stats at open time, but they would go stale whenever the data changed. Recomputing from the stack's base entry is simpler. The result goes under the key the program actually reads for the stats to show, in the AppArguments naming. I need to check that consumers of the old "StatisticsComplete" key are updated. If getStatsSet throws midway, the axis would stay altered, which is worth keeping in mind.

Tests should cover the following. Opening a file leaves both properties empty. getStats while zoomed publishes the same complete statistics as before zooming, and leaves Xmin and Xmax unchanged afterwards. Refresh(false) still draws gridlines and ticks. With symbols on, the symbols are drawn and the view range is published.